The store's upgrade counter already has test coverage, but buying an item does not. Nothing checks that a purchase takes its price off the soft currency and equips the item on the hero, so a regression in the buy flow would go unnoticed.

StoreTests already drives a scripted GameRun through the store and asserts on the printed screen for the upgrade counter. The purchase path is the piece that matters most to players, and it has no coverage. I want a test that follows what a player does. It waits for boot and goes to the hero upgrade screen. It clicks the second item button in the cloned item list, presses SCBuyButton, and confirms with Yes. Then it dumps the screen.

I'll assert on three things in the printed UI. The soft-currency value at AnchorTopRight should read "200" after the spend. The top banner should read "Equipped". The right-hand ItemTitle should show armor_hercules_bronze. Together these cover the spend, the equip, and which item was picked. The frame waits between clicks give transitions and the confirmation dialog time to settle. The "200" value assumes the starting balance and item price stay as they are now. Addressing the button by "#2" ties the test to the list order, so either kind of change will probably need the test updated.